Fission with a single keyword gives one title fewer than the count box asks for, so a count of 1 gives nothing. An empty count box makes fission fail instead of falling back to the default of 3 shown when the form loads. A keyword box holding only a line break also gets past the "关键词和商品网址都不能为空" check. Each case should behave as entered.

In Form1 the multi-keyword branches loop liebianCishu times, but the single-keyword branches (keys without "\r\n") loop liebianCishu - 1 times. One keyword therefore yields N-1 titles. I will make them loop liebianCishu times to match. All four places read the count with Convert.ToInt32, which throws on empty text. The comment there says the box must hold an integer, but users can clear it. Rather than adding a new error message, I will use int.TryParse and fall back to 3, the value Form1_Load shows. Every occurrence, in both the multi- and single-keyword branches of both methods, needs the same treatment. The keyword text is trimmed only of spaces, so "\r\n" survives as non-empty. That probably slips past the emptiness check behind the error message, so a full Trim() should catch it.

The tests should pin that one keyword with count "1" gives exactly one row, that an empty count gives three, and that a count of "2" gives two in the title-length test. With only a URL entered, and again with the keyword box set to "\r\n", clicking btn_startliebian should return "关键词和商品网址都不能为空".